In the arsenal weapon list, when the list is shown again (for example after making a weapon), the card that was clicked before still looks selected, and the newly selected first card is marked as well. Only one card should ever look selected, because two highlights mislead the player about which weapon is chosen.

When a weapon card's select is triggered, WeaponUnion raises the weaponSelectd event. Its key is the string "weaponselectd", while ArsenalList clears the other cards' "Selected" marks when it hears UICancelSelectWeapon. These are two different names for what is really one event, so the list never learns that a card was selected. Re-showing the list through showListWin selects the first card, but the card clicked earlier keeps its mark. I could make WeaponUnion raise the cancel key itself, or add a second listener in ArsenalList. Pointing EventKey.weaponSelectd at UICancelSelectWeapon is the smaller fix, and it matches the existing convention in EventKey that aliases of one event share a key. Other code that listens for weaponSelectd under the old string still needs a look.

The test buys and loads 1020002, opens the list with showListWin, and clicks the second card. At that point only "MP5" should be marked. It then shows the list again and expects exactly "AK47", which pins down both that the old mark is cleared and that the new first card is marked.